When a sale invoice that carries an invoice increase row, such as a transport charge, is deleted, nothing checks that the increase row linked to it goes too. If it stays behind, it points at an invoice that no longer exists, and it may still count against that increase definition. We want a test showing that deleting a sale invoice also removes its increase rows.

The document tests already cover inserting sale invoices and drafts through WhDocHBLL, but none of them deletes an invoice that has increases attached. I don't want to claim from here how DeleteFactor handles child rows. That still needs a look. The safest move is to pin the behaviour down with a test: create an active InvoiceIncrease for the branch, save it, build a good and a sale invoice of kind 21 with the BllRows helpers, and insert it with one increase of type 2 (a fixed price of 100) through InsertWhDocH.

After inserting, I call DeleteFactor with the sale type and the admin user, and assert that it returns Success. Then I check that WhDocHInvoiceIncreaseRepository has no row left pointing at that increase's RowID. Filtering on InvoiceIncrease_ID instead of the header ID is cheap. Because the increase definition is fresh, any leftover row must come from this invoice. I also assert that the first Save and the insert succeed, so a setup failure is not mistaken for a deletion problem. If the delete turns out to leave the row behind, the fix belongs in the delete path. The test itself does not need to change.